When a message box's OK callback opens a new message on the same box, the new message disappears right away. The same happens with the confirm box's OK or cancel callback. Chained prompts such as "first" then "second", or a confirmation followed by a follow-up notice, never reach the player. The box should close only when nothing new was shown from its callback. A follow-up message opened from a callback should stay on screen with its own text.

The OK box and the confirm box probably close themselves after a button click in this order: run the stored callback, then hide. When the callback calls ShowMessage on the same panel, the label and IsShow are set for the new message, and the hide that follows cancels them. On the OK box the close may be animated or deferred, so the new message could still vanish a frame or two later. The exact timing in MessageOKPanel and MessageCheckPanel still needs a look.

The likely fix is to start the close before the callback runs, or to skip the close when the callback reopened the box. Either way, a hide or tween already in flight must not undo a ShowMessage that came after it. Delaying or reordering only the OK box is not enough. The confirm box has two callbacks, and both the OK and cancel paths need the same treatment. A plain dismiss with no follow-up must still close the box.

The test drives each button through UIEventListener's onClick, as a real click would. For the OK box it then runs two one-second frames so that any delayed hide or animation has finished. It asserts that the box is still shown and that its Label reads "second". For the confirm box it checks cancel first: IsShow holds and the label reads "next". Then it checks OK, asserting IsShow. One frame runs first so that a level queued by an earlier case loads before the test starts. Screens are cleared afterwards so later cases start clean.